The contest tests get into the contest fishery by sending the world map a message directly. They never go through the contest info's button as a player would. The entry the player actually uses stays untested. Contest entry should go through the real UI path, both in the shared setup and in the ticket test.

Right now EnterContest in Jobs9Contest clears CompetitionData's contest id and fish count, then calls map.SendMessage("GoCompetitionFishery"). That skips the contest button, the list row's Join and the info popup's button. A wiring fault between that button and entry would go unnoticed. ContestTicketIsBoughtAndTheContestEntered has the same hole. After buying, it only returns to the lobby, so despite its name it never enters. I'll move the button, popup, row and Join steps into a shared helper on Jobs9 that returns the CCompetitionInfo. Both the test and EnterContest will use it, and EnterContest will tap m_btnBuy, which becomes "Enter" once the ticket is held.

The helper should match the row by nCompetitionID, not by reference, because the contest passed in may be a different object from the row's. The ticket test should then tap the button and wait for the player to leave the map. It should confirm InFishery and call Leave, so that entering through the button is what the test pins down.